The private read-only wrapper nested inside StringObjectDictionary has an unreadable two-letter name, ET. It says nothing about what the class is, so the code that builds read-only views, and that clones them, is hard to follow. Give the wrapper a name that describes its role. Its behaviour must not change.

Today StringObjectDictionary holds a sealed private nested class named ET. Its doc comment says it shares the wrapped dictionary's data and throws NotSupportedException from every mutating member. Its constructor takes the data object, of a type named IT, and passes it to the base. The override near it clones through the base class and wraps the copy. The static method that builds a read-only view first checks its argument for null and then wraps collection._data. The name ET hides all of this, and the region around the class carries the same opaque label. IT and the A.UA.L(245879) message lookup are also unclear, but they are outside this rename.

I'm renaming the class to ReadOnlyStringObjectDictionary, which states what it does, and I'm giving the region the same name. The class is private, so nothing outside StringObjectDictionary can refer to it. The only places to update are its constructor, the two construction sites (the clone override and the factory), and the region label. I should still search the file for any other use of ET before building. Behaviour stays identical, so existing tests should pass unchanged. A useful test would check that the factory's result rejects mutation, shows later changes made through the original, and that a clone of it stays read-only but no longer follows the original.